The plant test for a stem with no messenger up its chain waits a fixed number of steps and then checks for exactly one branch. It should instead pin that such a stem makes its child in the same step it first branches, and the following test should not depend on the stem's default offset weight.

The bare-stem part of the test currently runs Engine.Step(2) and then Engine.Step(10), asserts a single entry in baseNode.branches, and only then checks that baseNode.child is not null. That passes even if the child shows up several steps after the branch, so it does not catch the behaviour the comment claims. The fixed ten steps also hard-code timing that depends on growth rates. I will step one at a time until branches stops being empty and then check child right away, which ties the child to the branching step. I am dropping the single-branch assertion, since counting branches is not the point here. The risk is that the loop never ends if branching breaks. With stemChance at 1 it should branch soon, but a step cap might still be worth adding.

In the next test I will set stem.offsetWeight to .13f explicitly. That way the growth loop on first's localScale.y against maxLength does not depend on whatever the default is, which may change. I still need to confirm that value gives the intended growth.